The loop that stacks scan thumbnails into one image uses a variable called `count`, but it holds a vertical pixel offset, not a count. That misleads anyone reading the drawing code. The name should describe what the variable holds, and the drawing output must stay exactly the same.

Right now the loop walks `Scans` and keeps a running integer named `count`. For a scan with no `AdjustedImageThumbnail` it adds 10 and moves on. This leaves an empty 10-pixel band where the red clear colour shows through. For every other scan it draws the thumbnail at x 0, with `count` as the y coordinate, and then adds the thumbnail's height. So the value is the top edge of the next thumbnail, and calling it a count invites the wrong idea that it counts scans or thumbnails. The comment that ties the 10-pixel step to the height pass reads more clearly once the variable is named for a y position.

I'm renaming it to `top` and leaving everything else alone: the 10-pixel step, the order of draw then advance, and the `graph.Dispose()` call. The variable is local to this loop, so nothing else needs changing. Other files are getting similar clarity renames, and this fits with them. A test could render a mix of scans with and without thumbnails and check that each thumbnail lands at the same y offset as before, with the red bands where the missing ones are.